The main menu script is full of noisy numeric casts, such as `(float)0.05`, `(float)0.04`, `(float)1.3` and `(float)0.2` in the fade and slide coroutines, and `(float)` wrapped around `Screen.width`, `Screen.height`, `buttwide` and `buttheight` in `OnGUI`. This makes simple timing and layout code hard to read and out of step with ordinary C# style. The same cleanup is happening in other scripts. I want this file written with plain float literals and natural implicit conversions. Fade speeds, wait times, screen-size thresholds and GUI rectangles must behave exactly as they do today.

The main menu's coroutines step the volume and the logo alpha by `(float)0.05` every `(float)0.04` seconds. The menu slide animations shake each panel through x positions with `WaitForSeconds((float)0.04)` between steps. The game-mode buttons wait `(float)1.3` before `Application.LoadLevel`, and the help, highscore, credits, options and back buttons wait `(float)0.2` before restoring their material. Each of these casts a double literal to float. That works, but it is awkward to read. A float literal says the same thing directly, so `0.05f`, `0.04f`, `1.3f` and `0.2f` are the natural replacements. For these constants I expect the float value to match the casted double, so the fade step sizes and the animation pacing should not change. Still, the fades and slides are what I'd check by eye afterwards.

`OnGUI` is the other half. It compares `(float)Screen.width` against 490 and 1024 to pick `smallSkin`, `mediumSkin` or `bigSkin` and to set `buttwide` and `buttheight`. `Screen.width` is an int and the thresholds are whole numbers, so comparing ints directly gives the same branch for every width. The boundaries stay as they are: `< 490` selects small, `>= 490 && < 1024` selects medium, and `>= 1024` selects big.

The `Rect` constructions are where I need care, not just deletion. `Rect` takes floats, and the int arithmetic converts implicitly, so the outer casts on `exitRect`, `musicRect` and the player-name `TextField` rectangle can go. The important detail is that `Screen.width / 2` and `Screen.height / 2` were already evaluated as integer division, because the old casts wrapped the whole expression and not the operands. Removing the outer cast keeps that integer division, so the text field stays centred to the same pixel. I will not move a cast inward or add a `2f`, because that would change the rounding on odd screen sizes. The expressions `Screen.height - Screen.height + 2` and `Screen.width - Screen.width + 2` are odd ways of writing 2. I'm leaving them alone since this is a readability pass, not a layout change.

I considered wider cleanups while in here. The repeated shake sequences could become a helper and the menu coroutines could be merged. Doing that would mix a behaviour-affecting refactor into what should be a mechanically safe edit. For the same reason I'm keeping the existing loop shapes and exit conditions, such as `!(initscript.volume <= 1)`, and the current `StartCoroutine_Auto` calls as they are.

Other scripts are getting the same treatment. `gamecontrol` drops casts on `WaitForSeconds` and removes redundant `(float)` around literals that already end in `f`, and `linemani` builds its error-sound `Vector3` from float literals. This file should follow the same convention so the codebase reads consistently. I should also look for any remaining `(float)` literal casts in other menu-related scripts so nothing is left half converted.

There is little to unit test, since the behaviour should be identical. The checks that matter are these. The project still compiles, which confirms the implicit int-to-float conversions into `Rect` are accepted. The skin chosen at widths just below and at 490 and 1024 is unchanged. The exit, music and name-field rectangles land in the same pixels on both even and odd resolutions. The volume and logo fades still clamp or stop at 0 and 1 with the same step and delay.